Shared test helpers such as `LoadGame`, `ReelSet`, `PlayUntilTheFreeSpinsEnd` and `TouchToStartTheFreeGames` live in test classes whose names are lettered "part" labels. Those names say nothing about what the helpers or tests cover. The helper-owning classes should carry descriptive names, and every test that reaches into them should still load and drive its games as before.

Right now the Epic Monopoly tests call `PartFVelranexTests.LoadGame<HDSlotEpicMonopolyGameController, EpicMonopolySlotGame>` and pass the HydraBase and EpicMonopoly asset bundles. Other suites do the same: Shadow Princess, Titanic, Monopoly Boardwalk, and the Epic Monopoly case in the Twin Fire suite. A second group goes through `PartDFamilyTests` for `LoadGame`, `ReelSet` and `PlayUntilTheFreeSpinsEnd`. The lettered names only make sense if you already know the file layout. I want these two owners renamed to `VelranexGamesKToWTests` and `HydraFamilyTests`, so a caller can tell where a helper lives and which games it groups.

I'm keeping this a pure rename. The helpers stay where they are and their signatures don't change, so the only edit at each call site is the qualifying class name. Everything else in the tests stays untouched, including the bundle lists, `SetBetPerLineAmounts`, and `EngineHost.RunFrames(3)`. The declaring files need the matching rename, and any remaining reference to the old names needs a search. The existing tests are the check: they must still compile and pass unchanged in behaviour.